The account-creation and account-update paths in the warehouse related tools wrap each single SQL statement in a one-element string array before handing it to Functions.ExcuteThis. This appears to be out of step with how ExcuteThis is meant to be called in this module, which now passes the statement text directly. These two spots should pass their statement the same way, with the SQL text, columns and conditions left unchanged, so the code builds and reads consistently.

Right now, when the account code is blank, the method builds an INSERT INTO AccessTables.Accounts with the level, code, parent code and related fields. It wraps that one string in new string[]{ ... ,} and passes the array to Functions.ExcuteThis. The method that runs when data changes does the same for an UPDATE. That UPDATE sets ItbemsClass.ItemCode on the row whose Guide matches AssetsCard.CurrentGuide and whose AccountFixied equals Columns.TTRUE. Neither call sends more than one statement, so the array form only adds wrapping. It also leaves a stray trailing comma in each initializer.

My plan is to pass the concatenated string straight to ExcuteThis and keep every piece of the SQL text exactly as it is. The guard clauses stay: the early return when Account or AssetsCard.CurrentGuide has no text. The Guid used for Account and the values from DatabaseValues also stay the same. The other way to fix this would be to keep the array and adjust ExcuteThis, which would touch every caller. That is more than this file needs. I still need to check that ExcuteThis accepts a single string and treats it the same as a one-element batch, for example whether it runs inside a transaction. Other call sites that still pass arrays should be looked at too.

A test should confirm two things. First, creating a new asset inserts exactly one account row with the expected code and parent. Second, updating a fixed account changes only the row matching the current guide. Both paths should behave the same as they did with the array form.